The helpers SetTexto, CInt and RemoveChar in NFeDllv2.Apoio can only be called in static form, such as SetTexto(value). They should also work in method form on the value itself, such as value.SetTexto(). This matches the shared ClassesApoio helpers and keeps conversion-heavy code shorter and easier to read.

Today SetTexto and CInt take a plain object parameter, and RemoveChar takes a string. Callers have to wrap every value in a static call. The same helpers in Peldedex.ClassesApoio are moving to extension form at the same time, so the NFe helpers should follow for consistency. Marking the first parameter with `this` is the least intrusive route. Every existing static call still compiles unchanged, and the logic, including the null and DBNull handling in SetTexto, stays exactly as it is. I still need to check that the containing class is a top-level, non-generic static class, or the compiler will reject the extensions.

There are a few edge cases. A call on a null reference still reaches the method, so a null value passed to SetTexto should still come back as an empty string. RemoveChar on a null string will still throw at texto.Length, just as it does now. Extending object puts these methods on every type wherever the namespace is imported. A file that imports both NFeDllv2.Apoio and Peldedex.ClassesApoio would probably get ambiguous calls in method form, so I need to check those usings. Class-qualified static calls are not affected. A test should check that value.SetTexto() matches the static result for null, DBNull and ordinary values. It should also check that CInt keeps its documented rounding: 2.5 gives 2 and 3.5 gives 4.